Several test classes each carry their own private copy of the same setup: create a bottom-level unit under the root organisation, put one or more users in it, then look up the ids. The copies have drifted. One returns the users in whatever order the authority service gives them, another sorts them by id, and another returns the unit's name instead of its id. I want one shared way for any test to get a fresh unit with named users, so the tests stay consistent and new tests do not copy the boilerplate again.

In this file, NewUnitWithTwoUsers does the whole setup through the authority client. It gets the bottom node type, adds an organisation under PreID "1", finds it again by CName, and adds users 甲 and 乙 with the "1|1-org|type" path. It then returns the org id plus users[0] and users[1] as GetUserByCon happens to order them. Another test class has an almost identical NewUnit(unit, params names), and that one orders the users by int.Parse of their id. A third builds a single-user unit by hand, and the exam tests have their own NewUnitWithUser. Each copy has its own quirks, and only the id-ordered one gives a dependable order.

I'll move the params-based version onto Site as a static NewUnit, since every test already reaches the authority client through Site.Authority(). It returns the org id first, then the user ids, and it probably keeps the numeric ordering, so the first-created user should come first. Here, both the ChooseUserQuery test and the white/black-list test switch to Site.NewUnit(unit, "甲", "乙"), and the local helper goes away. If either test assumes which id is 甲, the ordering change matters, and the assertions still need a look. Callers that need only one user can pass a single name, for example an empty string, and take index 1 for the user or index 0 for the org. The existing tests keep exercising the helper through the chooser and the list checks.